The scene dump written by HostSession shows each active text mesh's name and its text. It leaves out the text colour. Tests and debugging that depend on highlighted or greyed-out labels therefore can't tell those states apart. The dump should report a label's colour whenever it isn't plain white.

Right now the dump writes the scene name, then goes through every active object in Engine.Objects. For each tk2dTextMesh it writes the object name and the quoted text, with newlines escaped. Colour is dropped entirely, so a label that has been tinted to show selection or a disabled state prints the same as an untinted one. I'll append a colour suffix, but only when text.color isn't Color.white. Most labels are white, so existing dump lines stay exactly as they are and any expected outputs that already depend on them should still match. I'll format r, g and b with CultureInfo.InvariantCulture and a "0.##" pattern. That keeps the decimal separator a dot whatever the host locale is, and cuts noise like 0.499999. Alpha stays out for now.

Comparing with Equals on Color means a label that is only almost white will still get a suffix. That's acceptable because it's visible. The file probably needs a using for System.Globalization, and I should check that. A test should pin two things: a white label produces no suffix, and a tinted label produces something like " colour 1,0.5,0".